The test suites name their scratch data with meaningless "k24"/"k21"/"k13" tags: release names, temp folders, fake port paths, host names and environment variables. These tags say nothing to a reader or to anyone finding leftovers in a temp directory. Test data should be named after the project or purpose it belongs to.

In this test class, two tests build their release name as "k24-" plus the first eight hex characters of a new GUID. One is CheckedReleaseFilesArePlacedInTheReleaseFolder and the other is AFileWhoseMd5DiffersIsNotPlaced. The prefix carries no meaning. I want "release-test-" instead, so that anything these tests leave behind on disk or in logs shows what made it. The GUID suffix stays, so each run still gets its own name. I see nothing that reads the release name back by its prefix, so the assertions should not depend on it. The other checks stay as they are: the Release/bin/prog.dll path, the four bytes, Success, and ExitCode 7. The only thing I need to confirm is that Download treats the name as an opaque string, and that a longer name with extra hyphens makes no difference.

The same cleanup goes across the other test projects. Temp roots get project-based prefixes. The missing serial port becomes /dev/no-such-port. The PelteNex sample host, the environment variable and the registry key names lose their K24 tags too. Each of these is a consistent rename inside its own test, so the assertions there keep matching their fixtures. No new test is needed, because the existing assertions already cover the behaviour.